The test project declares the same private reflection binding flags twice, once in the test app helper and once in the dialog tests. The comment explaining why tests run serially also lists the shared state wrongly. I want one shared declaration, an accurate comment, and no unused usings left behind.

The App helper class has a private `const BindingFlags Private` of NonPublic | Instance. DialogTests declares the same constant itself and pulls in System.Reflection only for it. I'll make App's constant public so DialogTests can use `App.Private` in its `Field` and `Key` helpers. Then DialogTests can drop its own copy and its System.Reflection using, since the reflection calls go through `form.GetType()` and need no other names from that namespace. I'm leaving the constant on App instead of making a new static helper class, because App already owns the reflection into frmMain. A second home for it would just be more to keep in step.

The comment above the DisableTestParallelization attribute names HOME as shared state, but the shared state is XDG_DATA_HOME, PATH, the registry and the hotkey table. I'm correcting the comment to that. There is also an unneeded `using System;` in a Helpers file to remove. No behaviour changes here, so the existing tests passing and the build staying warning-free is the check.